The lazy getters on the borrower where/having clause classes in Talratix.Data all test their cached parameter with `(object) field == null` before fetching it from `TearOff`. The cast makes dozens of near-identical accessors harder to read, and it stands out against ordinary C# null checks. I'd like these getters to use a plain null comparison, consistently across every clause class that follows this pattern. The behaviour must not change: each property still fetches its parameter from the tear-off on first read, caches it, and returns that same instance afterwards.

Each property in this clause class follows one lazy pattern. It checks whether its backing field is null after casting the field to object. If the field is null, it assigns the matching member of `TearOff`, such as `TearOff.Address3Id` or `TearOff.Surname`, and then returns the field. The comment near the top explains why this matters. Reading the tear-off member creates a parameter and registers it with the query, so the cache is what keeps a column from being added more than once.

The cast is the only thing I want to remove. Its sole purpose is to force a reference comparison and bypass any `==` operator the parameter type might declare. I plan to write `if (address3Id == null)` and the equivalent for every other field. The assignment, the return, and the once-per-instance caching all stay as they are.

This is only behaviour-neutral if the parameter type has no `==` overload, or has one that handles null like a reference check. I still need to check `WhereParameter` and `HavingParameter` for user-defined equality operators. In some query-builder designs those operators are overloaded to build filter expressions. If that were true here, a bare `== null` could fail to compile, or could build an expression instead of testing the cache. It could also register a condition or fetch repeatedly, which would break the "added only once" guarantee. If I find an overload like that, I should keep the casts, or switch to `is null`, which also always does a reference check, rather than drop the cast. If there is no overload, the comparison compiles to the same reference test.

The same pattern is repeated in the other clause classes in this namespace: the where clause with `type`, `address1Id` and `classCode`, the one with `changeType` and `dPBarcode1`, and the having clause with `borrowerBarcode` and `borrowerDateTime`. I'll apply the same edit to all of them so the code base stays consistent. Several of those classes have comments saying "the cast to object makes this a plain reference check" and that it bypasses any `==` operator on `WhereParameter` or `HavingParameter`. Once the cast is gone those comments describe code that no longer exists, so they need rewording. The comment in this class is about caching, not the cast, so it still reads correctly.

There are few edge cases, because this is a purely syntactic change. Fields with names like `pIN` and `dPBarcode1` are edited the same way as the rest. Fields that hold boolean-style columns, such as `useMobileForNotices` and `allowSmartPhoneNotices`, are still parameter references rather than value types, so comparing them to null remains valid. I should check that the whole set of generated properties is covered, so that no class is left half-converted.

A test should pin down the caching contract, not the syntax. Reading a property twice on one clause instance should return the same parameter reference. The query should contain that column's condition exactly once, however many times the property is read. Running this over a sample of properties in each affected class would catch an operator overload changing the meaning of the null check. A build check that the plain comparison compiles for every parameter type is also worth having.